The two client lookups, by unreliable-channel endpoint and by IP plus TCP port, walk the `Clients` collection without any synchronization. Other threads add and remove clients at the same time, so a lookup can fail or return garbage mid-modification. The lookups need to be consistent with concurrent changes. Separately, when starting as a client from an uninitialized state, a leftover server should be closed before a new one replaces it.

Both lookup methods iterate `Clients` directly with foreach. If another thread adds or removes a client during that loop, enumeration can throw or observe a half-updated list. The class already has a `_lock` with an `ExecuteWithReadLock` helper, which probably guards the writers elsewhere. So the right fix is to take the read lock for the scan rather than copy the list or add a new lock. A lambda can't return from the enclosing method, so I capture the match in a local, break out with a bare `return` inside the lambda, and act on it afterwards. For `GetClientByIPAndPort`, the error log and the fallback after it must stay outside the lock so that logging never runs while the lock is held. I still need to check that no caller already holds the write lock when calling these methods, in case the lock doesn't allow recursion.

In the client-start path, entering `NetworkMode.Client` from `Uninitialized` overwrites `Server` with a new `BifrostServer`. Any previous instance would leak its listener. I'll call `Server?.CloseServer()` first. Tests should check that a lookup still finds a client, returns null when there is no match, and doesn't throw while other threads add and remove clients.